The codebase uses a relay command type with the unclear name `RelayCommand2` in view models throughout the app, including the tide control. The name suggests a second variant where none is needed. It should be consolidated under the plain `RelayCommand` name, so that command usage is uniform and new code does not wonder which one to pick.

Today `TideControlViewModel` exposes `DeleteTidePointCommand`, which builds a fresh `RelayCommand2` on every read with an execute and a `CanDelete` predicate. It also exposes `AddTideOffsetPointCommand`, which lazily caches a `RelayCommand2` in `_addTidePointCommand`. The same type is used across many other view models. Some pass `Action<object>` and `Predicate<object>` explicitly, some pass lambdas, and some expose the concrete type rather than `ICommand`. Because the target keeps the same constructor shapes, I can swap the name without touching behaviour. Where a property returns a fresh command on each get, it keeps doing so, and the cached add command stays cached.

I rename every construction and every declared type, including the backing field and the public property types here. I also change the other files that type a property as the concrete class, such as the workspace command. The type definition itself needs a look. The final `RelayCommand` must accept both a single action and an action plus predicate. It should probably not clash with any existing `RelayCommand` from another namespace. A build is the main check. After that, a quick test can confirm that delete stays disabled when `CanDelete` is false and that the add command still adds a tide point.